When the tabbed application view's list of views is replaced, the WinForms tab control clears its pages, and Windows reports a selection of no page (index -1). The active view should not be lost because of that transient event. Also, tab pages that are removed, whether by replacing the view list or by attaching a different view model, are never disposed. They should be, so controls and handles are not leaked.

The tabbed control reacts to selection changes by pushing the selected page's view model id back into ActiveViewId on the GenericTabbedApplicationViewViewModel. When the pages are cleared, Windows raises OnSelected with a null page and index -1. The handler probably treats that as a real user choice and overwrites or clears ActiveViewId. My plan is to ignore selection events that carry no page or a negative index, rather than suppressing all selection handling during a rebuild with a flag. The -1 event can also arrive outside our own rebuild, so a guard on the event arguments covers more cases. Separately, when ApplicationViews is replaced or AttachViewModelElement swaps in another view model, the old TabPages are only removed from the collection and never disposed, which leaks their child controls.

I will snapshot the pages, remove them, then dispose each one. Disposing has to happen after removal so the control doesn't try to select a disposed page. The test raises OnSelected via reflection with a -1 event and checks that ActiveViewId stays "second". It also checks that every old page IsDisposed after replacement, and that the "third" page is disposed after reattaching a new view model.